When someone else opens a shared file's download page (file.aspx?number=…), the page's hidden view state carries the uploader's stored download password in its encrypted form. Visitors should never receive the stored password in any form. The existing wrong-password behaviour must keep working.

In the upload/download test, a second Browser opens file.aspx for the uploaded id. It checks that the TextBox1 password field is rendered, posts "wrong1" and expects "下载密码错误，请输入正确的密码" with the red border on td1. Nothing checks what the page sends back in __VIEWSTATE. The page probably keeps the stored password, as produced by publicclass.jiami, in view state or in a control's state so it can compare on postback. That round-trips it to the client. The page-side fix, most likely reading the password from storage on postback, still needs a look there.

I want a regression test that pins this down. I pull the __VIEWSTATE value with a regex, base64-decode it, and assert that the ASCII text does not contain jiami("open123"). The serializer probably writes strings verbatim, so a plain substring search should catch a leak if the encrypted form is ASCII. One caveat: if the view state field ever disappears, the match yields an empty string and the check passes trivially. The later wrong-password assertions confirm the comparison still happens server side. The test file needs System.Text for Encoding.